After an Excel report export, the thread stays in the en-US culture, so later number and date formatting in the application no longer follows the user's regional settings. If the export fails before the workbook exists, Excel is also not shut down and its process may stay running. The user's culture should always be restored, and Excel should always be closed, whether the export succeeds or fails.

The export method switches the current thread culture to en-US so that the "N2" and "N0" progress strings and Convert.ToInt16 behave predictably. The comment says openly that this change stays in effect after the method returns, so whatever runs next on this UI thread formats numbers in en-US. The cleanup at the end (closing _xlWorkBook without saving, calling Quit on _ExcelApp, then KillExcelApplicationProcess) only runs if nothing throws outside the inner catch that shows Ne_MessageBox. If ExcelCreate or the page setup throws, the cleanup is skipped.

I will save the current culture in oldCulture before switching. Then I will wrap everything from ExcelCreate onward in try/finally and move the cleanup into the finally block, with the culture restored as its last step. Because the finally can now run before a workbook is created, _xlWorkBook may be null, so I will guard the Close call. _ExcelApp may also be unset if creation failed early. That needs a check in the excelManager code, because a throw from Quit would skip both the kill and the culture restore. A test should run an export and confirm CurrentCulture afterwards equals the culture from before. It should also force a failure early in the export and confirm the culture is restored and no Excel process remains.